Saving colour settings reports success even when the write fails. After the error message, the dialog behaves as though the file was saved, so callers and users cannot tell that nothing reached disk. Clicking the header of the colour column in the grid also throws, because the click is treated as a click on a row. Saving should report its real outcome, and header clicks should do nothing.

Today `IsFileSaved` is hard-wired to return true. `TrySaveFile` calls `SaveFile` and then returns true no matter what, because `SaveFile` catches every exception, shows it through `MessageService.Error`, and swallows it. Anything that checks the result to decide whether to close or continue is always told the save worked. I want to keep `SaveFile` showing its own error, since other callers probably rely on that. So I'll make `IsFileSaved` a settable property: it is cleared when `SaveFile` starts and set only after `serializer.Save` returns. `TrySaveFile` then returns that flag. Rethrowing from `SaveFile` would show the error twice or break callers that don't expect exceptions. If an exception comes from building `recentFile.Colors` and not from the write, the flag still ends up false, which is correct. Callers of `TrySaveFile` and readers of `IsFileSaved` elsewhere still need a look to confirm they handle false.

In the cell-click handler, only `ColumnIndex` is checked. A header click gives `RowIndex` -1, and that indexes `model.Colors` out of range. I'll return early for negative row indexes as well. Tests should pin down that a failing save path makes `TrySaveFile` return false, that a good save returns true, and that a header click opens no colour dialog.